Three problems on the counter screen need fixing. After the bag-issue multi-select popup closes, the code that follows runs off the UI thread and the issue text does not update reliably. A member lookup checks the bare member ID while the customer fetch uses the prefixed ID, so existing customers can be missed. The friendly-name search also rewrites a real customer's nickname every time it runs.

In the bag-issue flow I await PopupService.Display with ConfigureAwait(false). The code after it assigns selectedBagDropIssues and then sets the bag issue text, probably through bound properties. Resuming on a thread-pool thread is wrong for that. The simplest fix is ConfigureAwait(true), which resumes on the captured context. I prefer that to wrapping the rest of the method in a main-thread dispatch. The dismissed-popup case still yields null and clears the text, as before.

In the member search, SyncReferenceDataService.CheckCustomer gets memberId, but App.App.Database.GetCustomer right after it gets Settings.MemberStartingChar + memberId. I'm assuming stored IDs carry the prefix, given the GetCustomer call, so the check probably never matches a real customer. I will pass the same prefixed ID to both. The friendly-name method begins with a leftover AddSingleCustomer call that runs an UPDATE setting 'testnick' on member C10725551, and it has to go. Tests should confirm that a prefixed member is found and that searching friendly names leaves the data unchanged.